The record-form tests do not write records the way the program does. The test form replaces the normal save with its own routine that opens a pooled connection and saves the object directly on the test database. The real front-end write path, which goes through the replication service, is never exercised, so a fault there would pass unnoticed. I want the test form to keep the base class's save, with writes travelling through the replicator to a service running locally on the test database. Setup and teardown should stay self-contained and leave no connection or service running.

Right now `FicheTest` overrides `WritingData`. It takes a connection from a static `Pool` that the fixture hands it and builds a `ContexteReplicateur` with a fixed `RepEnvironment`. It calls `Sauvegarde` on the business object, releases the connection, and then sets `_Reference = ReferenceMetier()` itself. The doc comment gives the reason: there is no replication service in the test run. As a result, everything between the form and the database that normally goes through `ContexteFrontEnd` and `SGBDM.Replicateur` is skipped.

To fix this, the fixture has to supply the thing the override was working around: a service and a link that looks connected. I'll add a small disposable helper. It starts the in-process `RepDaemonServer` on 127.0.0.1 with port 0, so the OS picks a free port, pointed at the `PGTEST_URL` base. It opens `SGBDM.Replicateur` on that port, opens a session keyed on the client socket's local endpoint, and puts the link into its post-connection state. The fixture creates it in the constructor and disposes it in teardown after the pool is closed, which closes the replicator before stopping the server. With that in place I can delete the override and the static `Pool` field. I prefer this to keeping the override and calling `ContexteFrontEnd` inside it, because the point is to test the base class's own write sequence. That includes whatever it does to set `_Reference`, which I should check still matches what the override did by hand.

Edge cases to watch. The helper sets `SGBDM.ListeConnexions.DbURL` again after connecting, so the pool keeps pointing at the test base. The helper reads the replicator's private `_Client` and non-public setters by reflection, so a rename in `RepStream` will break it at setup rather than fail silently. The order in `Dispose` matters, and so does disposing even after table cleanup.

Tests should confirm two things. First, a saved fiche actually reaches the test table through the front-end path. Second, teardown still drops the table and its `maxtable` row and leaves the replicator closed, so the next fixture can open it again.